In the toolbar control code, several loops over the toolbar's item collection copy `this.items` into a local called `array`. `FillEmptyItems` also takes its parameter under that name. The name says nothing about what the variable holds, so these loops are harder to read and review than they need to be. The local copies and the parameter should be named for the toolbar items they hold, with no change in behaviour. The aim is clearer, more maintainable code in a control other code builds on.

Today the persistence path walks the items after deserialization and sets each item's `ToolBar` to this control. The layout routine measures each item's command. The index lookup counts its way to the item whose `CommandId` matches. Each of these takes `this.items` into a local named `array` and indexes it in a for loop. `FillEmptyItems` takes a `ToolBarItem[] array` and writes a new `ToolBarItem(this, -1)` into each of `count` slots from `start`. Nothing is wrong with the logic. The problem is only that the generic name hides the intent.

I am renaming these locals and the parameter to `items`. I am keeping the local copy itself, not indexing `this.items` directly. The copy means each loop reads one fixed array reference, even if the field is reassigned during the loop, so keeping it leaves behaviour exactly as it is. A local named `items` shadows the field, but every use of the field here is already written as `this.items`, so nothing resolves differently. I also need to check that no other local in those methods is already called `items`, or the compiler will report a conflict. The parameter rename is internal to a private method, so callers pass by position and do not change.

The same clean-up is going into an internal helper that notifies component changes, where the local becomes `list`. No new tests are needed beyond the existing ones passing. If any exist, they should still pin down item lookup by command id, `ToolBar` back-references after loading, and filling empty slots.